In the needle layout code, the half-height of the gauge bounds is stored in a variable called `halfMinorAxis`. Whether the height really is the minor axis depends on the gauge's shape, so the name misleads anyone reading the eccentricity maths. The variable should be named for what it actually holds. Behaviour must stay exactly the same.

This method converts the needle angle to radians, takes half of `gaugeBounds.Height`, and computes the eccentricity as one minus the square of that value over the square of half the width. That same half-height is then passed to `Geometry.EllipsePointAlternate` for the start, mid and end extents. The value is always half the height, but it is named `halfMinorAxis`. Height is the minor axis only when the bounds are wider than tall, so the name asserts something the code never checks. The sibling dial code for labels and tickmarks calls its height term the major axis, which makes the mismatch worse. I am renaming it to `halfHeight`, which describes how it is computed and makes no claim about the shape. I am not adopting the label and tickmark naming either, because that could be wrong in the other orientation.

This is a pure rename inside one method, with the same arithmetic and the same arguments to `EllipsePointAlternate`. Nothing outside the method sees the local, so no other code needs to change. No new test is needed; existing needle rendering should produce identical start, mid and end points.